In the market's buy confirmation dialog, the gold check compares the player's gold only against the single-item price, not against the total for the chosen quantity. A player with enough gold for one unit can pick several and get past the check. The dialog should refuse with the usual "您的金币不足" tip whenever the total cost exceeds the player's gold, so purchases can never cost more than the player actually has.

In BuyConfirm, the submit path for market purchases checks UserData.instance.gold < price and shows "您的金币不足" only in that case. The dialog lets the player raise the quantity with __btn_add and lower it with __btn_reduce, so itemNum can be above one while the check still looks at a single unit. Any quantity whose per-unit price fits passes. The smallest fix is to compare gold against price * itemNum, the total the purchase actually charges. I keep the early return and the tip text as they are, so the error looks the same as before. An exact match is still allowed because the comparison stays strict.

The trade test needs to cover this. Right now it farms with the default gold and ends at 960 gold. I'll farm with gold set to 50 and add one more __btn_add so three breads at 20 each come to 60. That is more than 50, so submit must show the insufficient-gold tip. Then I reduce to two, confirm the displayed price reads 40, and submit. The expected state becomes 10 gold and the item count assertion stays at 2. The listing should then show one left. That test proves both that the total is checked and that a purchase within budget still goes through and deducts the right amount. Other places that compute purchase cost probably deserve a look for the same per-unit mistake.